The main window still reads the import dialog's table code and name, and hands the selected application file to the applications wizard, through property names those forms no longer expose. The main window needs to build and behave as before.

Today the main window reads fpmt.BGDM and fpmt.BGMC into bgdm and bgmc after the import dialog returns OK. It also sets nf.Tsq = sqwj before showing frmWXApplicationsWizard. The wizard now calls its application object Submission and uses Submission.BIAOGEDM and Submission.XmlPath internally. The import dialog probably now exposes the code and name as ReportCode and ReportName. So the old names no longer resolve. I only need to point the callers at the new names, ReportCode, ReportName and Submission. The local variables and the rest of the import flow stay as they are. PATH and NEW are still read under their old names.

I should not confuse this with frmSelectBGDM. That form exposes BGDM and Title, and any callers of it stay untouched. Other places that set Tsq or read BGDM/BGMC from the import dialog probably need the same rename, so I'll search the solution. No behaviour changes. The thing to check is that the project builds, and that importing and opening the wizard still carry the same code, name and file through.